In standard battles, the attack timer is wrong for every enemy after the first. The first enemy gets the proper attack interval and first-attack delay. When the next monster comes in, those two values are swapped, so it strikes at the wrong times. Also, resuming a saved battle part-way through does not record which monster is active, so later enemy logic may act on the wrong one. Each enemy should behave as its data defines.

When the battle starts, the first monster is set up with enemyAttackTimer.Init(AtkCounter, FirstCounter), and a comment there says CoSetNextEnemy passes these the other way round. It does: CoSetNextEnemy calls Init(FirstCounter, AtkCounter). So every monster after index 0 takes its first counter as its attack interval and the other way round. I'll make CoSetNextEnemy use the same order as the initial setup, which is the order the comment documents, and reword the comment to say both paths now agree. I'm not changing the parameter order of Init itself. Other callers probably rely on it, and the comment already states (atk counter, first counter) as the contract.

The resume path sets HP and the timer from m_MonsterInfo[no], but it never stores no in m_CurrentMonster. CoSetNextEnemy indexes m_MonsterInfo[m_CurrentMonster], and GetEnemyEmblem probably reads it too, so after a resume they would look at a stale index. I'll assign m_CurrentMonster = no before the HP and timer setup. I still need to check whether CoSetNextEnemy increments m_CurrentMonster before reading it, so that resuming on the last monster is handled. A test should check that the second monster's timer gets AtkCounter as its interval and FirstCounter as its initial count, using data where the two values differ. It should also check that after resuming at index n, the current monster is n and the next advance loads n+1.